The code refers to the region data subfolders with inconsistent letter case, such as "\sos\", "\ppt\", "\pet\" and "\daily\". Elsewhere the same folders are written "\SOS\", "\PPT\", "\Daily\PPT\". Every place that builds these paths should use one agreed spelling, so that files are found wherever the filesystem is case-sensitive.

In this form, the climatological SOS dialog starts in WRSIDataFolder & "\sos\", and the precipitation table lists "ppt??????.bil" from WRSIDataFolder & "\ppt\". Other code in the project already writes "\PPT\" and "\Daily\PPT\", for example the batch assistant's dekadal and daily OUTPUTFOLDER lines. On Windows the mixed spellings resolve to the same folder. Under a case-sensitive filesystem they point to different folders, so Directory.GetFiles could throw or return nothing. I will settle on the uppercase names SOS, PPT, PET, Daily and Pentadal and align these two literals with them. I am not adding a shared constant, because it would touch far more code than a case fix needs.

The same spelling has to be applied in the other files that build these paths. That means the PET and PPT search directories elsewhere in this form, the daily extraction targets, the console's default output folders, and the batch assistant's pentadal folder. The monthly "Output\" suffix should become "output\" in both places that build it, which keeps the console and the batch script consistent. The file-name patterns such as "ppt??????.bil" stay lowercase. A test should check that each builder produces exactly the expected folder string.